The shape drawing, shape storage and chart-picking code is hard to read. Shape kinds appear as bare numbers 1 to 4 in switch cases and comparisons, so a reader has to remember which number means line, rectangle, ellipse or polygon. Several variables carry unclear names such as pOINTs, tempI, t_s_n and index1, and a few throwaway locals and casts add noise. I want the code to say what it means, with named shape kinds and descriptive variable names. Behaviour must stay exactly the same: the same shapes drawn, the same coordinates stored, the same chart bits returned.

Today the drawing routine switches on shape.shape_type with literal cases 2, 3, 1 and 4. Those are rectangle, ellipse, line and polygon, judging by what each branch draws: DrawEllipse under 3, an open line or polygon under 4. The same numbers reappear elsewhere: a check for shape_type == 2 that reorders rectangle corners, and a temperature switch that calls getRectTemp, getEllipseTemp and the polygon path under 2, 3 and 4. Nothing is broken. The problem is that the meaning of each number lives only in the reader's head and in scattered comments.

I want to use the SHAPE_TYPE names M_LINE, M_RECT, M_ELIPSE and M_POLYGON. Each case label becomes a cast of the enum member to int. The other option the code suggests is to change shape_type itself to SHAPE_TYPE and switch on the enum directly. shape_type is an int field on SHAPE_COM, though, and it probably flows into storage, copying and other comparisons I haven't traced, so retyping it would spread well past a readability cleanup. Casting the constant keeps the field and every caller as they are. It is still a constant expression, so it is valid as a case label. The one thing I must confirm is that the enum's underlying values really are 1 for M_LINE, 2 for M_RECT, 3 for M_ELIPSE and 4 for M_POLYGON. If any member were off, a branch would silently stop matching, and the spelling M_ELIPSE has to match the declaration exactly.

The renames are mechanical but touch comments too. AddShape's parameter pOINTs becomes points, in the signature, the XML doc param tag, the array sizing, the coordinate conversion, and the comment saying the loop runs m_show_point_len times rather than points.Length. In ShowComparedForm, tempI becomes chart_bit, because it is the lowest free bit out of 1, 2 and 4 in chart_flag. The explanatory comments, including the example where chart_flag 5 gives 2, should use the new name so they keep matching the code. In other places t_s_n becomes shape_name and index1 becomes column, since it is i & 0xff tested against X bounds.

I'll also drop single-use locals. There is the `int tc` that only feeds shape_chart_flag, which appears in both AddShape blocks for Compared and heat_3d, and the `Point p` from ShowToBit that is assigned straight to point_location. Redundant casts go too: datalen_par >> 1 needs no (int) if datalen_par is already an int. Multiplying it by temp_width_min or temp_width_max promotes to float anyway, probably, so the explicit (float) changes nothing. Before removing those casts I need to check the declared types of datalen_par and the two width fields.

On edge cases, ShowComparedForm has to keep its odd behaviour exactly. When chart_flag is 7, no case matches, chart_bit stays 0 and chart_flag is unchanged. The form still goes into the first null slot, and the slot need not match the bit. I'm not changing any of that, only the name. The same goes for the points_len checks on lines (at least 2) and polygons (under 3 drawn open).

A test should pin down that each shape type still reaches the same branch. A rectangle with corners given in reverse order should still be swapped so point 0 has the smaller X and Y. An ellipse should still call getEllipseTemp, and a polygon with two points should still draw as an open line. For ShowComparedForm, chart_flag values 0 through 6 should return 1, 2, 1, 4, 1, 2, 1 respectively, and 7 should return 0 with no change to the flag. Stored coordinates from AddShape should be identical for a click in the border, clamped to 0 and width − 1.